On the home page, the joystick brick reads whether the real hub is connected, but the local holding that answer is called `project`. The name says nothing about connection state, so anyone reading the brick's subtitle logic has to trace it back to see what it means. Please give it a name that says what it holds. Neither the page's behaviour nor its text should change. This is a readability cleanup that goes with similar renames elsewhere in the app.

Today the home page body builder declares a boolean `project`, initialised to false. It then tries to resolve `Remote.Spike.RobotController` through `Remote.Views.AppServices.Get` and copies its `IsConnected` into that boolean. Any exception is swallowed, so the brick falls back to "not connected" and the page still renders. The only reader is the joystick `Brick` call. It picks "الهاب متصل ✓" when the flag is true and "صِل بضغطة واحدة" when it is false. The name `project` is unclear and hides what is really a connection check.

I'll rename the local to `connected` in its declaration, in the try-block assignment, and in the ternary in the joystick brick. I'm not adding a helper or property to wrap the controller lookup. The try/catch with its comment already says why the fallback exists, and a rename keeps the change small and easy to review. The lookup, the empty catch, the default of false and both subtitle strings stay exactly as they are.

Nothing outside this method refers to the local, so no other code has to move. The other renames being made in this pass follow the same pattern in `BuilderPage`: `portsFixed`, `iconCard`, `sections` and `tag`. A test, if one exists, should still show the connected subtitle when the controller reports `IsConnected` as true. It should show the "connect" subtitle when it reports false or when resolving the controller throws. The page should still build without error in the throwing case.